Each test class resets a different subset of global state before it starts. The tournament tests only reset the PlayFab back end, so leftovers from earlier tests can leak in and make results depend on test order. Saved preferences and files, the Obnerex back end, the billing store and static fields are among them. Every test should start from the same fresh world, as a new app on a new device would.

Right now the tournament tests call only PlayFabBackEnd.Reset() in Lobby, WithNoTicketBuyOpensTheStore and GeoLeaderboardsAndATicketBoughtWithCoins. Other suites each clear their own set of things. The login tests, for example, reset PlayerPrefs and both back ends and set a private data folder, while the store tests also clear FakeStore and null the IAP controller fields by reflection. Anything left over from a previous test can change what a tournament test sees. That includes a saved login, files in the persistent data path, the Obnerex player id, a scene-load mutex left set, the billing connection and unseeded random state.

Rather than copy the longest reset list into each file, I want one shared helper for a fresh world, and every suite calls it. This file just swaps its three PlayFab resets for that helper. Its own tournament setup still runs afterwards, such as setting TournamentInMinutes in Lobby. The helper has to end the old PlayerLoop first, because that world saves preferences on its way out. It then wipes the persistent data files and reseeds the shuffler and UnityEngine.Random, so the run is the same whatever order the tests run in. The tests should pass on their own and in any order.